When the separator between the tree and the lists is dragged, the lists are resized down to near the bottom of the window. They run over the description box that sits below them. Dragging should keep the lists ending at the top of the description box, and the separator should stay a sensible distance above that box.

The mouse-move handler for lblSep computes iTop from the drag. It keeps the separator more than 30 px below the tree's top and more than 35 px above ClientRectangle.Height. It then sizes listBox1 to ClientRectangle.Height minus iTop, minus the separator height, minus a 10 px margin. That layout assumes the lists reach the bottom of the client area. Since txtDesc sits under the lists, dragging stretches listBox1 over the description box, and the lower clamp lets the separator go past it.

I'll use txtDesc.Top as the reference in both places. The upper clamp becomes txtDesc.Top-35, and the list height becomes txtDesc.Top-iTop-lblSep.Height with no extra margin, so the list ends exactly where the description starts. The hidden event list copies listBox1's bounds, so it follows automatically. I still need to check that txtDesc is anchored to the bottom so that its Top is current after a resize. A test should pin that at txtDesc.Top 424 and iTop 300, listBox1 gets top 304 and height 120, and drags at or beyond txtDesc.Top-35 are ignored.